Sprites sent between client and server over the chunked transfer only carry the texture's width and height, so the receiving side gets a blank texture of the right size instead of the actual image. Images should arrive with their real pixels, and tests should prove that they do.

Today Encode writes the texture's width and height, then the sprite rect, pivot and pixels per unit. Decode builds a new Texture2D from those two integers, so every received sprite has the right dimensions and blank content. The existing tests only check widths and non-null sprites, which is why this goes unnoticed. I will write the texture as a length-prefixed PNG from EncodeToPNG, and on decode load it with LoadImage into a placeholder texture. Sending raw pixel data would be bigger and would need the format handled on both ends, so PNG is the simpler choice. The PNG's own header already holds the size, which means the width and height no longer have to be written.

Tests should compare the received texture's PNG bytes with the file in the content pack. These cover the inventory icon and the gizmo images. Another test needs a large noise image so that it goes out in several chunks, and it must not change the shared pack. Since a second test now needs a temp copy of the pack, I am moving the inventory tests' private CopyDirectory into the shared test paths helper.